The discovery listener's start and stop behave backwards. Calling Start does not make the listener begin listening, and calling Stop makes it restart within about a second instead of halting. Start should start the listener, and Stop should leave it idle until Start is called again.

Start sets listener.State to Running before launching the thread. Stop sets it to Stopped. The loop in Run, which spins while !shutdown, only calls into the listener's start logic when the state equals ListenerState.Stopped. That makes the behaviour inverted. A freshly started listener sits idle, and a stopped one gets restarted on the next pass. The comments in Start and Stop even describe this as intended, so they are wrong too.

The smallest fix is to make Run act when the state is Running. That matches what the names Start and Stop promise and keeps the state assignments where they are. The alternative is to swap the values assigned in Start and Stop, but that would leave the State property reporting the opposite of reality to anyone who reads it. I also need to rewrite both comments to describe the corrected behaviour.

The shutdown flag is not volatile, as an existing comment notes. This change leaves that as it is.

A test should check three things. After Start, the listener actually begins listening. After Stop, it stays idle across several loop passes. Calling Start again resumes it.